Across the Android activities and list adapters, the local variables that hold the RobotoCondensed typefaces have names that point to other fonts: "Opensans", "nunito", "github", or odd forms like "ronoto" and "_prote". The code loads RobotoCondensed Regular, Bold and Light every time, so anyone reading it gets a wrong idea of which font a view uses. The variables should be named after the font and weight they hold, in one consistent style. Which font each view receives must not change.

In InitializeText, three Typeface objects are created from the RobotoCondensed Regular, Bold and Light asset files and stored in tfOpensansRegular, tfOpensansBold and tfOpensansLight. A comment above them admits that the names are wrong. Those variables are then applied to the title, text, more, count and info text views, the email edit text and the invite button. The font loading is correct. Only the names are misleading. Other activities and the ranking adapters have the same problem with nunito*, githubArchiveFont/githubFont, ronoto_robotoCondensed_* and _prote, so I'm fixing all of them together instead of only this file.

I'm using robotoCondensedRegular, robotoCondensedBold and robotoCondensedLight everywhere, so the same typeface has the same name in every file. I'm also deleting the apology comment, because the names now explain themselves. I looked at caching the typefaces in a shared helper, since each call loads fresh ones and one adapter even notes that only the light face is used. That changes behaviour and deserves its own work, so this change stays a pure rename.

The risk is getting the mapping wrong. Every assignment has to keep the same weight. Here the title and count views stay Light, the more view stays Bold, and the rest stay Regular. The bold/regular split for the unlock-trainings views in the other activity has to stay as it is too. A build catches any rename I miss. A quick visual check of the invite screen should show that nothing looks different.